The constructor of BLEConnectionPayload has a misspelled parameter, "connectioSupervisionTimeout", which shows up in IntelliSense and in any named-argument call. It should be spelled correctly so it matches the ConnectionSupervisionTimeout property it sets and reads cleanly for users of the library.

Today the BLEConnectionPayload constructor takes four shorts: intervalMin, intervalMax, slaveLatency and connectioSupervisionTimeout. It assigns the fourth to ConnectionSupervisionTimeout. Behaviour is fine; only the parameter name is misspelled, missing an "n". I rename it to connectionSupervisionTimeout and update the single assignment that uses it. I'm not renaming the property or changing types or argument order, so positional calls keep compiling unchanged.

In C# a parameter name is part of the surface for named arguments, so any caller writing connectioSupervisionTimeout: would break. I need to search the project for that spelling and fix such call sites, along with any XML doc comment that refers to the old name. Other parameter names like slaveLatency stay as they are. A test only needs to confirm that constructing the payload with known values, including by the new named argument, sets ConnectionSupervisionTimeout and the other properties correctly.